Clicking a GameObject in a game session only sends OnClick. Clicking by path sends the full tap sequence: OnMouseDown, OnPress true then false, OnMouseUp, OnMouseUpAsButton, and OnClick. Both ways should deliver that same sequence. Otherwise tests that click an object directly miss receivers that listen for press or mouse events.

Right now Shell.Click(path) finds the object, sends the whole message sequence inline, and returns true. GameSession.Click(GameObject) skips Shell and sends only OnClick. So a button that acts on OnPress or OnMouseUpAsButton responds when clicked by path but not when clicked as an object. That is why the two overloads behave differently. I don't want to copy the six SendMessage calls into GameSession, because then the two lists could drift apart again. Instead I'll move the sequence into a public Shell.Tap(GameObject). Shell.Click keeps its null check and its false return, and calls Tap. GameSession.Click(GameObject) calls Tap and then steps.

The GameSession doc comments for both Click overloads need rewording, since they currently say "Sends OnClick". A test should click a GameObject that has receivers for OnPress and OnMouseUpAsButton. It should check that they fire in the same order as the path-based click, and that a click on a missing path still returns false.